Across the network and catchment code, several local variables carry numbered names like statsQueryFilter2, params1 or definitionQuery1 that say nothing about what they hold. This makes the code harder to read and review. They should get descriptive names without any change in behaviour.

In this method, a query filter is built with GdbUtils.CreateQueryFilter from a field list on element. It is passed to FOGCursor.MakeSearchCursor on element.ESRIFeatureLayer with CursorOptions.SelectedOnly, then released through CommonUtils.ReleaseComObject before count is returned. The filter is named statsQueryFilter2. Nothing nearby explains the "stats" part or the "2", so the name misleads readers about what the filter is for. I want to call it elementQueryFilter, since it queries the element's feature layer.

This is a pure rename. I have to change the declaration, the argument to MakeSearchCursor and the ReleaseComObject call together so the code still compiles and the COM release still hits the same object. The same cleanup is needed elsewhere: params1, definitionQuery1/2, areaUpdated1 and oidIdPair1 in the catchment and weir validation code. No test needs to change. A build plus the existing tests should confirm that behaviour is unchanged.